When the field-enhancement migration fails to save the config file, the app's in-memory configuration still takes the migrated values. Memory then no longer matches what is on disk. On a failed save, the in-memory configuration should stay as the file holds it.

In ConfigureFieldEnhancementsForOptimalOcrResults, the migrated app_config goes into _appContext.AppConfig first. Only after that is _configurationManager.Save called. If Save returns a failure, the migrator passes that result on, but the in-memory state already holds values that never reached the file. The comment even says this happens. I want to move the assignment into the success branch, so it only happens once Save reports IsSuccess. Then I return the empty warning list from that branch.

The other migrators follow the same pattern: HPRecordsManagerConnectorToTrimNetMigrator, ObjectivePluginToNexusConnectorMigrator and the settings migration that uses clonedSettings. They all get the same reordering so the behaviour stays consistent. I also rewrite the comment to describe the new order. Exceptions thrown by Save go to the catch block, and the assignment has not happened yet, so AppConfig is left alone in that case too. A test should stub Save to return a failure and check that AppConfig is still the original instance. A second test should stub a successful Save and check that AppConfig is replaced and the warnings are empty.